The portable-product interface and its related members carry garbled names such as IPortablsolleDex, PortablsolleDex, slavsolleDex and EnsursolleDexIsConnectedAsync. These names make the stereo-pairing and sound-mode code hard to read and search. They should use the readable "Product" names everywhere, with no change in behaviour.

In this sound-modes tile view model, the type checks use IPortablsolleDex. One is in OnTilePressedWhenDisabled, which shows the "not available when stereo paired" warning. The other sets IsEnabled from ProductReachable and StereoPairing.IsPaired. The name is unclear and looks like a broken form of "PortableProduct". The same pattern runs through the pairing managers, the stereo-pair tile and the pair helper, where you find GetCompatiblsolleDexs and EnsursolleDexIsConnectedAsync. A rename of this kind has to be done across the whole solution. If only this file used IPortableProduct while the interface kept the old name, the build would break. So I rename the interface and its implementing property PortableProduct together with every caller. This file only needs its two pattern matches updated.

The logic stays the same. Both checks still combine ProductReachable with StereoPairing?.IsPaired or the property pattern, exactly as before. Any remaining references in files I haven't opened still need a search for "solleDex". A test should confirm that a paired, reachable portable product still disables the tile and raises the warning when pressed.